After a team deathmatch, returning to the menus should put each player's slot on the team select screen back on the team it played for. The match flow test stops at level selection, so this return-to-team-select behaviour is never checked and could regress unnoticed.

The G7 match flow test currently runs a team deathmatch and waits for NewLevelSelectionMenu to be active with the transition hidden. It then checks that the GameModeSelector still reports TeamDeathmatch and that Engine.Exceptions is empty. Nothing goes past level selection, so whether team assignments survive the round trip is never tested. I extend the same test rather than writing a new one, because the state I care about only exists after this exact sequence.

After the mode check I press Return through MenuScene.Press, which probably advances to team selection. I wait, with the same RunUntil pattern and the same 5-second limit, until NewTeamSelectionMenu is active and the transition is hidden. Then I read every NewTeamSelectionSlot and join SkinId with CurrentTeam into strings. Expected is "1/1" and "2/2", since skin id is skin + 1 and each player had its own team. Comparing one ordered array pins both slot order and team mapping in a single assertion. The exceptions check stays last so it also covers the new navigation.